On non-China builds, the player profile modal should show the ATK and DEF labels on its player card. Right now they stay hidden in that modal, so players miss the attack and defence info that the card is supposed to show.

In the player profile setup path, after calling playerProfileScreen.InitPlayerProfileScreenCard, the method checks Game.instance.IsChinaBuild. When it is false, it looks up "BottomPanel/Container/PlayerCardContainer/PlayerCard/ATK" and ".../DEF" and activates them. The lookup runs under prefabModal, though, while the card being initialised belongs to profileModal. prefabModal is probably a template or a different modal, so the toggle either hits an object nobody sees or fails to find the path. The visible profile card's ATK and DEF stay inactive.

The fix is to run both Find calls on profileModal, the instance actually on screen, and keep the same paths and the China-build check. I could instead cache the references or activate them inside InitPlayerProfileScreenCard, but fixing the target keeps the change small. I still need to check that profileModal holds this child hierarchy, or Find returns null and throws. A test should open the profile on a non-China build and assert that ATK and DEF are active on profileModal's card, and that they stay untouched on a China build.